The tray app's localized strings never load for non-invariant cultures. The tray looks for its resources in the culture's satellite assembly, finds nothing, and throws MissingManifestResourceException. Localized builds should load the right strings for the current culture instead of failing.

Right now TrayResources chooses the assembly correctly. For the invariant culture it uses the main assembly, and otherwise it uses the satellite assembly from GetSatelliteAssembly(culture). It then always asks for the manifest stream "NorbeVio.Tray.Resources.resources". Satellite assemblies embed the culture name in the resource name, so that name only exists in the main assembly. The stream comes back null for every real culture, and the code throws the "Tray resources are missing" exception.

The simplest fix is to keep the assembly selection and make the resource name follow the same invariant-culture check. The invariant case keeps the plain name, and any other culture uses "NorbeVio.Tray.Resources.{culture.Name}.resources". I probably want the exact embedded names checked against the built satellites, especially for region-specific names like en-US versus neutral cultures. A test should load a non-invariant culture that has a satellite and assert that strings are read. It should also confirm the invariant path still works and that a truly missing resource still throws.